When I export lines from the sheet and the coordinate column is in degrees-minutes-seconds, a cell holds a whole list of points, but only single-point conversion happens. The line's coordinates come out wrong instead of as a proper path. This happens in each of the three DMS styles (standard, PTK-like and RTK-like) and in every form that builds line placemarks. Every point in the cell should be converted to decimal degrees, so the exported line follows the real path.

Right now, every line-placemark branch hands the whole cell text from dataGridView1's LonLatColumn cell for the current row straight to PTKdmf2d, RTKdmf2d or dmf2d. As far as I can tell, those converters parse one coordinate. A line cell, though, carries several points, and the nearby comments show the expected shape of the output: space-separated points that each end in ",0", such as "116.1,39.9,0 116.2,39.9,0". That ",0" is later swapped for the row height. So passing the full list to a one-point parser probably mangles or drops every point after the first.

I don't want to teach each of the three converters to handle lists. I'll add one list-level routine that splits the cell into points, runs the chosen converter on each, and joins the results back with single spaces. Passing the converter in as a delegate keeps the radio-button and checkbox branches almost unchanged. The same routine has to be used in each form that builds line placemarks. Whether it can be shared or has to be repeated per form still needs a look.

Edge cases:
- repeated spaces, tabs or line breaks between points
- leading or trailing whitespace
- an empty cell
- a single point, which must give the same result as before

Tests should check, for each style:
- a multi-point cell turns into converted points separated by single spaces
- each converted point still ends in ",0", so the height substitution keeps working